When a user creates a new MSA declaration from the tracking window ("Nouvelle déclaration", then "Valider"), the entry window that opens shows no lines. A freshly created declaration has not been generated yet, so the company's, establishment's and employees' lines are missing. Clicking "Enregistrer" there does not give a clean save. The user should land in an entry window that already lists the declaration's lines, be able to save without any error dialog, and find the window still open afterwards, as when an existing declaration is opened for editing.

Today `AfficheModale_ApresCreation` takes the `IMSA` just produced by the creation dialog and builds an `AssistantMSA` on it straight away. It has its own `using` block and `ShowDialog`. `AfficheModale`, used for existing declarations, only loads the declaration by id through `DeclarationMSAManager.GetMSAByPK` and delegates to it. So after creation the assistant works on an object whose lines have never been produced. Generation normally fills them, and nothing on this path runs it. That is why the list is empty and saving probably trips over missing data.

I mean to reverse the delegation. `AfficheModale` becomes the one place that constructs and shows the assistant from an id. `AfficheModale_ApresCreation` first calls `PaieAppelsMainManagerHelper.MSA.GenerationMSA` for `msa.InstanceId` with the flag that skips the confirmation prompt, since asking a user to confirm generating a declaration they just created makes no sense. It passes the same blocage along, then calls `AfficheModale` with the id. Going back through the id rather than reusing the in-memory `msa` means the assistant sees the generated lines as stored, not a stale copy. I will doc-comment why the creation path differs. I still need to check that `GenerationMSA` accepts the blocage taken for `CreerDeclMSA` without conflict, and that the owner's `CurrentPaieMainManager` is the right manager.

The test should copy what the tracking window does. It creates a company with an employee, commits a `CreationMSA`, takes the blocage, and calls `AfficheModale_ApresCreation` with an `MSA_SuiviDeclarations` as owner. A timer then drives the modal forms. On its first sight of the assistant it records the `_listeLignes` count only if `BtEnregistrer` is visible and enabled, then clicks it. Any other modal dialog (progress bars aside) has its text captured and is closed. On a later tick it checks the assistant is still visible and closes it. The test asserts that lines exist, that no dialog appeared, and that the window stayed open after saving.